The player needs a way to hide from patrolling guards, and today there is none. Pressing Cancel while standing still and not grabbing anything should conceal the player: the game pauses briefly while the hiding animation plays, then resumes with the player standing hidden. Pressing it again should bring the player back out. A guard whose patrol passes right by a hidden player should not catch them, but should catch them as soon as they step out and walk. This should be covered by a test on the level 2 guard.

Player input currently handles grabbing and Pause, with nothing for Cancel. I am making Cancel, pressed while not moving and with `grabbing` null, toggle concealment. When hiding, it sets `concealed`, pauses the game and plays the concealing animation. When already hidden, it calls `Reveal()`. The test scene's concealing clips loop by default. I am making them play once and then move on to the matching concealed_idle clip. If they kept looping, the player would never settle into the hidden pose. Play also probably only resumes once the hiding animation finishes, so the pause would never end. For debugging, `Program.Screen()` will add "hidden" to the player line.

The test drives this end to end on level 2. It presses Cancel directly, checks the pause, then after 0.5 seconds checks that play has resumed and the animation is concealed_idle_right. Coming out of hiding probably drops the gift. So I check that exactly one discarded_gift sprite appears and is gone after a couple of idle frames. I also check that the player can still interact afterwards, by reading "A gift for a good child." The core case walks to the guard's route and hides at tile (11, 4) while the guard passes. It asserts the game is still in play, with no catch. Then it steps out with "a" and expects `m_Caught` in the save to be 1.

Guard timing is what makes this fragile, so I am writing a small `WaitFor` helper. It runs single frames until the guard is centred on tile (12, y) with the given facing. It gives up after 600 frames rather than hanging. It does not assert on timeout, because the tile and caught assertions that follow will fail loudly anyway if the guard never got there.